Under mono, two things go wrong with the probe window. When it is configured to dock, it opens centred on screen instead of at its dock position. When the user quits, the tray icon is left behind. The window should open docked, and quitting should leave no tray icon behind.

In OnLoad I either open Select Sensors or call PositionAndDisplayWidgets. The form is placed at its dock there. Mono, though, centres a form whose StartPosition is CenterScreen after OnLoad has run, so the docked location gets overwritten. Moving the placement later would be fragile. Setting StartPosition to Manual whenever galdeRexConfig.DockType is not ProbeDockType.None keeps whatever location OnLoad chose, and an undocked form keeps its usual start behaviour. The restart test should set DockType to LL, reopen, and assert the location equals the working area's left edge with the top at scrn.Bottom minus the form height.

On closing, after AppIsClosing and WriteSettingsAndAlarmEventsToFiles, the notifyIcon stays registered. Under mono it is probably not removed once the message loop ends. Setting notifyIcon.Visible to false at that point takes it out while the loop is still running. The test should quit through quitToolStripMenuItem_Click and assert the icon is no longer Visible.